Sorting a 2-D object array by an Integer or Double key column throws an InvalidCastException whenever a key cell holds a different numeric type, for example a boxed int in a Double column. Any such number should be accepted and converted so the sort completes.

In the Integer branch the key column is copied into iArr with a direct (int) unbox. In the Double branch nulls become Double.NaN and every other cell is unboxed with (double). An unbox only succeeds for that exact boxed type, so a boxed int, long, short or decimal aborts the whole sort. The old comment even says that any type other than double throws. Convert.ToInt32 and Convert.ToDouble accept any IConvertible number, so I switch to them and keep the null-to-NaN check, because Convert.ToDouble(null) would return 0 and mis-sort empty cells. In the Integer branch Convert.ToInt32(null) now gives 0 where the unbox threw. Doubles are rounded rather than truncated, and numeric strings get parsed. The same unboxing exists in another sort routine and needs the same fix.

Tests should sort a Double column holding mixed int and double values, check that a null still becomes NaN, and sort an Integer column whose keys are longs.